In CreateUpdateAppDownOrder, the local variable named oldurl is misleading. It holds a path relative to the bucket root, not an old or previous URL. It should be renamed so readers aren't confused about what gets passed to Uri, resname and savepath. Behaviour must not change.

CreateUpdateAppDownOrder builds an AppConfigInfo from a single string, "config/appinfo.txt". That string is used in three ways. It is resolved against ExtConfig.BUCKETROOTURL through the Uri constructor to produce the download url. It becomes appbean.resname. It is joined with Config.CACHE_ROOTPATH through Path.Combine for savepath. Calling it oldurl suggests a stale or full URL, but it is really a relative path, and the comment above already calls it "the relative path". I'll rename it to relativePath so the name matches the comment and all three uses.

This is a local rename only, so nothing outside the method should need to change. The string value, the Uri resolution, resname, savepath, dataid and Tag stay exactly as they are. Any existing test of the built order should still pass with the same url, resname and savepath. It would be worth pinning those three values if no such test exists yet.